The barcode symbol's view model returns nothing when asked for an image at a given height, so the barcode cannot be rendered as a picture. The barcode path geometry also ignores the encoded length. The barcode should render as an image at the requested height, as wide as its encoded length, with its text at the configured font size.

Right now GetImageSource(double height) simply returns null, so any caller that wants a bitmap of the barcode gets nothing. The geometry getter calls BarCodeEncoder.Encode() and passes only the bit array to BitMatrixToPathGeometryConverter.ToPathGeometry. The converter then has no explicit length to lay the bars out against. I'll pass BarCodeEncoder.GetLength() alongside the matrix. That means the converter's ToPathGeometry needs an overload or signature that takes the length, and it should use it for module width. Its other callers probably need a look too.

For the image, I'd rather reuse the existing BarCodeView than draw bars by hand a second time. I'll build one bound to this view model, set its FontSize, Height and Width, and hand it to Utils.ImageUtil.GetBitmapImage. Height comes from the argument, and Width comes from GetLength(). A test should check that the image has the requested height, and a width that matches GetLength().